The CRMImage module's diagnostic tracing is unreliable. Throughout the image item control and the module's pages and user controls, trace calls use the short name `Trace`. Inside web controls, pages and user controls that name can bind to something other than the diagnostics tracer, depending on the class and on which namespaces are imported. The result can be a build failure, an ambiguity, or messages that never reach the configured listeners. Every CRMImage trace message, still gated by the CrmImageTrace switch and tagged with its category, should reliably go to the standard diagnostics trace listeners.

Every property getter and the BindFromDB method in this control follow the same pattern. They check a level on CrmImageTrace.Sw (TraceVerbose or TraceError), then call Trace.WriteLine with a message built by string.Format under CultureInfo.InvariantCulture, and pass CrmImageTrace.Sw.Info as the category. The intent is clearly System.Diagnostics.Trace, because that is the type with a WriteLine(message, category) overload. But the call site only says `Trace`, and the compiler settles that by ordinary name lookup.

That lookup is where the trouble is. In Page and UserControl subclasses, which include the CRMImage module, the edit page and the single-image control, an instance member called Trace is in scope. It is the ASP.NET trace context, and member lookup finds it before any type brought in by a using directive. This item control is a web control, so it probably doesn't inherit such a member. Even so, the file imports several project namespaces, and any of them could declare its own `Trace` type and make the name ambiguous or point it at the wrong thing. The CRMImage module file imports some namespaces it doesn't need, such as ZenreNo.UI.Custom and ZenreNo.WebControls, which makes that kind of collision more likely. I'll drop those imports there while I'm at it.

I'll write out the full name, System.Diagnostics.Trace.WriteLine, at every call site. I considered a using alias such as `Trace = System.Diagnostics.Trace` at the top of each file, since it would touch far fewer lines. It doesn't fix the page case, though, because an inherited member named Trace still wins over an alias in member lookup. Tidying the using directives alone is no better. It can remove a type collision, but it does nothing about the inherited member, and a later import could bring the problem back. The fully qualified name binds the same way in every kind of class, so one rule covers every file in the module.

The behaviour of each call stays exactly as it is. The switch checks, the invariant-culture formatting, the message text with its [V]/[E]/[I] prefixes, and the CrmImageTrace.Sw.Info category argument are all unchanged. Only the target of WriteLine becomes explicit. The unformatted case at the end of BindFromDB, which writes the "BindFromDB END." message with a category, resolves to the same two-string overload as the others. The error paths in imageSrc, imageModifiedSrc, CRMEntId and BindFromDB still trace and then rethrow, or swallow, exactly as before. So qualifying the name cannot change control flow or which exceptions escape.

The same substitution has to be made across every CRMImage source file that traces: the edit page, the single-image control, the module itself, and probably others I still need to go through. After that I'll search the whole module for any bare `Trace.` left over, including multi-line calls where the method name sits on a continuation line. One miss in a page class would bring the original problem straight back.

For verification, the module must build cleanly with no ambiguity errors. Beyond that, a test should attach a listener to System.Diagnostics.Trace, turn CrmImageTrace.Sw up to verbose, and bind an item through BindFromDB with sample metadata. It should then check that the expected messages, such as the BindFromDB BEG and END lines, arrive at that listener with the CrmImageTrace.Sw.Info category. A matching run with the switch turned off should produce no output from these call sites.